The big-endian decoding of device replies is duplicated. The Garviza protocol class has a private float converter that only works on a buffer of exactly four bytes, and it assembles the serial number by hand. The MitaTix protocol code has its own copies of the same float and unsigned 32-bit conversions. I want a single public, offset-aware implementation of each conversion in the Garviza protocol class, with the MitaTix helpers relying on it, so a fix only has to be made in one place.

Today `ToFloat(byte[] b)` in the Garviza protocol is private and reads from index 0 of whatever array it gets. On little-endian machines it also reverses that array in place, so it mutates the caller's buffer. F30 and F73 pass it the raw four-byte reply. F69 builds the serial number inline by shifting longs. Meanwhile the MitaTix protocol code has its own `ToFloat(bytes, offset)` and `ToUInt32(bytes, offset)` that do the same thing. I'll make public static `ToFloat(bytes, offset)` and `ToUInt32(bytes, offset)` on the Garviza class. The float version copies four bytes into a fresh array before reversing, so the input is never touched and callers can read from the middle of a larger frame. I'll point the MitaTix helpers at these instead of deleting them, so their existing callers don't change.

F30 and F73 call the new method with offset 0. F69 keeps its `long` return type and now widens a `uint`. I need to check that this gives the same value for serials with the top bit set. In `ToUInt32` the shifts happen on int, and `bytes[offset] << 24` can go negative, but the cast to uint should recover the right bit pattern. A test should cover 0xFF in the top byte, a float decoded at a non-zero offset, the caller's buffer staying unchanged after `ToFloat`, and the MitaTix wrappers giving the same results as before.